When dated logging is set up in a folder, the automatic cleanup of old logs deletes any subfolder older than the retention period, including folders that are not log day folders. Cleanup should remove only old day folders (named like yyyy_MM_dd) and leave other folders in the log directory untouched.

Right now the cleanup in MegaLogger walks the subfolders of the log directory. It takes each folder's creation date and deletes the folder when TotalDays is at least AutoDeleteLogsDays. It never checks the folder's name. So a folder that a user or another component keeps beside the dated log folders gets wiped too. I will keep the age test and add a second one: the folder name must parse exactly as yyyy_MM_dd with the invariant culture. I considered judging age by the date in the name alone, but that changes the retention rule, and the creation-time check already works for real day folders.

The existing test only checks that Logger.InitializeDates writes into today's day folder. I'll extend it. It will pre-create two folders with a creation time 30 days back. One is an old dated folder and one is called "other". After the write, the test asserts that the dated folder is gone and "other" still exists. Thirty days is probably past the default retention, but I should confirm the default AutoDeleteLogsDays before relying on it.